On machines whose locale writes decimals with a comma, such as German, the settings screen's numeric options (like BGM volume) step and save incorrectly. The values should format and parse the same regardless of system culture, and a test should cover this.

SettingsOptionItem turns a float into its option string with value.ToString("F1"), and reads it back with float.Parse(GetSelectedString()). Both use the current culture. Under de-DE, 0.9 becomes "0,9". That probably fails to match the option strings, which are likely written with a dot, so SelectOptionByValue finds no option. Parsing "0.9" under German rules treats the dot as a group separator, so the volume comes out wrong. The fix is to pass CultureInfo.InvariantCulture to both the formatting and the parsing call. That keeps the stored and displayed option text in one fixed form. Changing the option strings to follow the locale would spread the problem to other places instead.

In FrontEndTests, Option_steps_a_value_and_saves_it should set CurrentCulture to de-DE before Boot(). It should then check that BGM still steps from 10 to 9 and that the channel volume equals 0.9f * 0.8f. At the end it should restore the culture it saved. Other callers of float formatting in settings may still need a look.